The material details view for an application record has three problems. The fertilizer section stays hidden when the record has regular fertilizer entries but no tank-mix fertilizers. Seed material details lose their seed tag link when they are first created. A repeated pesticide product that gets merged into an existing entry shows a rate in the wrong units. Fertilizer visibility, seed tag association and the merged pesticide rate should all match what the user entered.

The isFertilizerPresent property only checks TankFertilizers.Count > 0. A record with ordinary Fertilizers and no tank-mix entries therefore reports no fertilizer, and anything bound to that flag hides the section. The fix is to return true when either collection has items. Both collections are probably always initialized, because the existing getter already dereferences TankFertilizers without a null check. I still need to check that Fertilizers is never null before I rely on that.

In the seed loop, a new material detail is built by calling CreateNewMaterialDetail with the variety id, rate, units, quantity, cost and area. The seedTagId that is computed nearby is never passed, so the new detail has no seed tag. I'll pass seedTagId as an extra argument. That needs CreateNewMaterialDetail to accept it, probably as an optional trailing parameter, so the other callers compile unchanged. I'll look at those call sites and at how the update path handles the tag.

In the pesticide branch, the merge condition compares materialDetail.RateUnit to pestApp.DisplayRateUnits. But UpdateMaterialDetailItem is then given pestApp.Rate, not pestApp.DisplayRate. The units are matched in display terms while the raw rate gets summed, so when base and display units differ the merged rate is wrong. Passing DisplayRate makes the value agree with the unit that was checked.

Tests should pin down three things. isFertilizerPresent is true when only Fertilizers has items. A newly created seed detail carries the seed tag id. Two pesticide applications whose display units differ from their base units merge to the summed display rate.